Several combat behaviours are wrong, and the combat tests are too loose to catch them. The hero plays the React animation on the first hit only and never reacts again. An enemy that is interrupted by React never hits the player again. An enemy facing away stops short of its close-in distance. Arrows can destroy each other in flight, so fewer reach the player than are fired. A hand that touches an enemy after a punch has ended still deals damage. Each of these should be fixed, and the tests should state the exact expected behaviour so none of them can come back unnoticed.

The current tests pass while the game misbehaves. The reaction test waits five seconds and checks that the hero is in "React" at the end. A hero stuck in React forever passes that check, and that is what happens now: the animator states in the scene setup are played once and have no way back. The arrow test accepts two to four arrows, so arrows that collide with each other and vanish go unnoticed. The enemy-configuration test rotates an enemy to yaw 100 and only reads its fields (damage 1, lives 5, distances 6). It never checks that the enemy actually walks in to 6 and hurts the player.

Most of the fixes belong in other code, and this file has to pin each one down. In Shooter, I reset the attack-loop counter whenever the animator leaves the "Attacking" state. Without that, an enemy that goes through React comes back with a stale `attackLoop`, and the `(int)time >= attackLoop` check blocks the hits that follow until `time` passes it again. I also lower the agent's stoppingDistance to castleStoppingDistance when it is larger, so the agent stops no farther than the enemy's own stopping distance. `lives` becomes a property that latches death the moment it reaches 0, so a kill still counts if something sets lives again before Update runs. Arrow ignores other arrows on contact. The scene controllers get exits back to idle or Attacking after one-shot states, and the fire rate drops to 0.5.

For the hero, I want to count how many times React is entered, not just look at the state at one moment. I add a small helper that steps frames at 1/30 s and counts the moments the state changes from not-React to React. To make the count exact, I kill the extra enemies with ApplyDamage(100). Then I expect exactly one React in five seconds. Next I move the remaining enemy 500 units away and expect zero Reacts and a return to "idle" within 1.5 s. Finally I put the enemy back where it was and expect one more React. With the rifle held, I expect zero Reacts over five seconds while Life still drops below 1.

For the interrupted enemy, I force it into React with `Play`, wait 2.5 s, and require Life to have fallen further. That proves the attack loop starts over. The kill counter check changes to 4, because the other enemies I now kill also count toward it.

For the yaw-under-200 case, I reverse the order: first check the yaw-250 values (120, 10, 10), then re-enable the NavMeshAgent, set the enemy down at an offset of (-12, 0, 20) from the player, and wait six seconds. I then expect the light values, a distance between 5.9 and 6.1, and damage to the player. I finish with a punch from the right hand and expect the enemy destroyed and the counter at 3. For arrows, I require exactly three and record the closest distance any arrow gets to the player, which must be under 1.5. That shows arrows actually arrive instead of destroying each other. In the melee test, after the first punch lands, I move the enemy away, wait 1.1 s, and put it back at the hand. Lives must stay at 13, so damage only happens during the attack.

The main risk is timing at frame granularity. Stepping at 1/30 s could miss a React that lasts only one frame, but the state lasts a full clip, so that is probably not a problem. The interval bounds are wide enough to cover the scripted clip lengths. The MissionTests change, which keeps the rifle across the second wave, relies on FireController.Start reading the controller's rifle state rather than clearing it.